Many getters in the app configuration class copy a field of `appConfigData` into a local named `returnValue` and then return that local on the next line. This adds two lines of ceremony to every accessor, for the Appsflyer, Swrve, GCM, store, Helpshift, AWS, Tortadex and notification settings and `IsTablet`. The class is harder to scan, and the pattern gets copied into new code. I want these getters to return the config value directly, with identical behaviour and unchanged public signatures. The same tidy-up should apply to similar spots elsewhere in the codebase.

Each of these accessors, from `IsTablet` through `GetTortadexEndpoint`, does the same two things. It declares a local of the field's type (bool, int or string), assigns the matching `appConfigData` field to it, and returns the local. Nothing happens between the assignment and the return: no null check, no fallback, no logging. The local adds nothing. It just makes every method twice as long as it needs to be, and with over twenty of these getters the noise adds up.

I think the pattern started in one method and then got copied by habit. I can see the same shape in other places: a PlayerPrefs wrapper's `HasKey`, an audio helper's `GetAudioClip` that loads from `Resources`, and a spot in the asset manager that stores `LoadAsset<GameObject>` in a temporary before putting it in its own `returnValue`. I want to fix these together so the style is consistent and the habit stops spreading. In the asset manager the outer `returnValue` has a real purpose, because it holds the default when the bundle key is missing. So there I only drop the inner temporary and keep the variable and the `ContainsKey` branch.

There are neater-looking options. I could turn each getter into an expression-bodied member, or replace the getter methods with read-only properties. Properties would change the public surface, and every caller of `GetSwrveGameId()` and the rest would need editing. I want to avoid that churn in a cleanup. Expression-bodied members depend on the C# language level the project compiles with, which I'd need to check. They would also mix two method styles in one class next to the methods I'm not touching. A plain `return appConfigData.x;` inside the existing braces is the smallest change that removes the noise and keeps the method names, spacing and doc comments as they are.

On edge cases, I need to be sure behaviour can't shift. Copying a field into a local and returning it gives the same result as returning the field directly. For strings the same reference comes back, and for `int` and `bool` the same value does. If `appConfigData` were null, both forms would throw at the same point, when the field is read. So this isn't a place to add null handling either. One oddity I'll leave alone: `GetEmailRecipient` reads a field spelled `emailRecepient`. Renaming that field could break whatever fills `appConfigData`, probably serialized data, so it's out of scope here.

Beyond the files I've already mentioned, I should search the project for other `returnValue` locals that are assigned and returned straight away. Some probably remain in files I haven't opened. Any case where the temporary does real work, like the asset manager default, stays. I also shouldn't rename the methods or change their return types. Code that depends on these exact signatures still needs a look, but it should need no edits as long as the signatures stay put.

A test for this should pin the contract, not the form. Given a config object with known values, each getter should return exactly the value of its field: `IsTablet` the bool, `GetSwrveGameId` and `GetNotificationBackgroundColor` the ints, and the string getters the same strings. A simple table-style check over all of them would also catch a getter accidentally wired to the wrong field during the edit. That slip is the one real risk in a repetitive change like this. Beyond that, the project compiling cleanly and existing callers behaving the same is the main signal.